Several helpers in the Juliew integration class use meaningless local names like str1, str2, num and num1. These include the function that loads the per-machine image path configuration, the initial cabinet reader, and the routines that send a bitmap, open the agenda and fill the agenda buffer through window messages. The names make it hard to tell a machine name from a file path, or a message result from an unmanaged buffer. That makes review and maintenance of the interop code error-prone. The locals should get descriptive names, with behaviour left exactly as it is.

Today the configuration loader takes Environment.MachineName, cuts it to its first 8 characters when it is longer, combines it with configBasePath and ".cfg", and returns the extracted CyvelixImgPathConfig. If the path is empty or the file does not exist, it returns null. The locals holding those two values are str1 and str2. The cabinet reader keeps the raw INI value in str2, compares it with "-1", and parses it with uint.TryParse. SendBidmap, OpenAgenda and FillAgendaTampon each keep a message result in num. SendBidmap and FillAgendaTampon also use num1, for an HGlobal buffer and a BSTR respectively. None of these names says what the value is.

The need is purely readability. When I read FillAgendaTampon, num1 goes to Marshal.StringToBSTR and later to FreeBSTR. In SendBidmap, num1 goes to AllocHGlobal and FreeHGlobal. Because they share a name, a mismatched free is easy to miss. So I name them bstr and buffer. Then each allocation visibly pairs with its release. The message results become result, since they are the WM_COPYDATA SendMessage return or the PostMessage return. The machine-name value becomes machineName and the combined file path becomes path. The INI string becomes value.

I considered going further: pulling the constants 74 and 273 into named fields, or wrapping the allocations in try/finally. That would change structure and, in the finally case, behaviour on exceptions. The task is to rename without altering behaviour, so I keep the scope to identifiers. There is one small cleanup I do allow. The explicit (CyvelixImgPathConfig) null cast in the conditional is redundant, because the other branch already gives the conditional its type, so I drop the cast. The method still returns null for a missing file, and the existing comment stays accurate.

Edge cases are unchanged by construction. Machine names of 8 characters or fewer still pass through untouched. The "-1" sentinel still throws "Le champ est invalide". A value that fails uint parsing still raises InvalidCastException. A zero window handle still makes the senders return 0. The pixel-format selection of dwData, the cbData of length + 1, and the order of SendMessage before the free all stay as they are. I need to make sure each rename touches every use within its method. Reusing the name result across methods is fine, because they are separate scopes. I also check that path does not clash with a parameter or field and does not shadow anything that methods like System.IO.File.Exists depend on. Path.Combine resolves to the type, not the local, because C# is case-sensitive and the local is named path in lower case, so the call is fine.

Nothing outside these methods should need changes, because only locals are renamed and public signatures stay the same. Callers of SendBidmap, OpenAgenda, FillAgendaTampon and OpenAgendaFillTampon are unaffected. Still, I should confirm that no other part of the class relies on these names, for example through reflection or nameof, which is unlikely.

For tests, the behaviour worth pinning is the configuration loader. It should build the file name from at most 8 machine-name characters and return null when the file is absent. The cabinet reader should throw on "-1", parse a valid unsigned value, and throw InvalidCastException on a non-numeric string. The message senders are hard to unit test without a window, but a test can at least confirm they return 0 when no target window exists.